When the search field's table is switched to a different table, its configured columns are removed, but the per-column input values stay in TableColumnInputValues. These leftover entries point at columns that no longer exist. Switching tables should leave no stale column input values behind.

In the table setter, when the new value is empty, the current table is empty, or the name differs from TableSearchConfig.Table (case-insensitive), the code calls TableSearchConfig.RemoveAllColumns() and then assigns the new table. The comment there states outright that TableColumnInputValues is not cleared, so entries keyed to the old columns survive. Later code that reads or saves those values could then see inputs for columns that the new table lacks.

The fix is to clear TableColumnInputValues right after RemoveAllColumns, inside the same branch. Then a same-name reassignment keeps its values, and any real switch, including to empty, drops them. The collection may be null, so I guard against that rather than creating a new one. I also update the comment to match. A test should set a table, add input values, switch to another table, and expect the collection to be empty. It should also check that reassigning the same name in different casing keeps the values.